When a lightning strike finds no other player, the other clients are never told how it ended. They only get a stop message when the strike hits a player or a shield. The storm camera effect also switches on for every client that receives the targeting action, not only for the player who is targeted. A miss should be announced, and only the targeted player should see the storm effect.

Today the strike coroutine sends SendAbilityStop with HitShield, and probably also in the attack branch, when it finds a target. When nothing is found, no stop message goes out, so Bob's client never learns how the strike ended. I'll add a Miss value to the action enum and send a stop in the empty case. The message carries ActionType.Miss and the target's UserId under NetParam.PARAM_1, following the same pattern as the shield branch. A miss has no matching child object the way "Attack" does, so the test can't expect an activated child for it. The test should instead check that Bob's last AbilityStop carries "Miss" and that nobody is knocked out. I'll add a case where Bob's collider is disabled.

In the receive handler, the Targeting case turns on storm_cam_FX with no condition. I'll compare PARAM_1, using Convert.ToInt32 because the network boxes the value, against NetworkingBase's me.id. The existing test that sends a strike with an id of 99 should then assert that the effect stays off.